Two script conversions produce broken output. A Ruby Math.frexp call becomes an inline JavaScript function whose braces, if statements and division signs are misread by the converter's later passes, so the script that comes out is mangled. The year, month and day conversions rewrite every ".year", ".month" or ".day" on any receiver into JavaScript Date calls, which corrupts ordinary fields with those names and does not match the runtime's own Time type. Frexp should keep returning [fraction, exponent] and survive the later passes. Only real Ruby Date values should have their year, month and day converted, onto the runtime Time.

Right now the frexp pass in BlockConverter replaces each "Math.frexp(" with a parenthesised function expression. That expression has a braced body, a "var", three "if" statements and several "/" divisions, including "Math.log(...) / Math.LN2". The passes that run after this one read the text as still part Ruby. They probably take braces for blocks, "if" for conditions that need rewriting, and a "/" for the start of a regular expression literal, so the inline function gets rewritten into something that no longer parses. The math itself is fine. The problem is that the generated text contains shapes the later passes act on.

For frexp, I want an expression with none of those shapes: no braces, no "if", no "/". Arrow functions with expression bodies avoid the braces. Ternaries replace the ifs. Division by 2^e becomes multiplication by Math.pow(2, -e), and dividing the log by LN2 becomes multiplying by Math.LOG2E. To keep the two corrections (raise e when the fraction is still at least 1, lower it when it is under 0.5), I use an inner arrow that takes the first estimate e0 and returns the corrected exponent. An outer arrow then takes that exponent and builds the pair. Zero is handled in the outer arrow and returns [v, v], so 0 still gives [0, 0], although Math.log(0) is still evaluated for the outer arrow's argument. For negative inputs the exponent still comes from Math.abs(v), so the fraction keeps v's sign, the same as before. I would rather not touch the later passes to teach them about inline functions. The generated string is under this pass's control, and changing those passes could break other scripts. A comment next to the constant will say why the expression looks so odd, so nobody "tidies" it back into a function with a body.

The date-part passes have a different problem. ReplaceDatePart matches any dotted name, optionally followed by one call, then ".year", ".month" or ".day". It turns that into getFullYear(), (getMonth() + 1) or getDate(). This fires on any object that happens to have a field with one of those names. It also assumes the value is a JavaScript Date. The converter probably maps Ruby's Time to the runtime's SFForms.Utilities.Time in Check_TimeCall, and that type already has year, month (1 to 12) and day. So the right conversion is to give Ruby's Date the same runtime Time and leave the property name as it is.

The conversion is therefore narrowed to the two Date forms that actually create a date. "Date.today.part" becomes "SFForms.Utilities.Time.now.part", and "Date.new(args).part" becomes "SFForms.Utilities.Time.mktime(args).part". The replacement pattern parameter is no longer needed, because the part name carries over unchanged. Check_DateYear, Check_DateMonth and Check_DateDay then just pass the part name, and their doc comments need rewriting to match. Comment lines are still skipped as before.

There are edge cases I am accepting. The Date.new arguments are matched without nested parentheses, so "Date.new(f(x), 1, 1).year" is left alone rather than guessed at. A Date stored in a variable and read later as "d.year" is also no longer converted. The old pass would have produced Date getters for it, which would not fit the runtime Time anyway. I should check whether any other pass relies on the old getFullYear output. I should also check that mktime takes year, month, day in the same order and one-based month as Ruby's Date.new.

Tests should cover the following. Math.frexp(8)[1] gives 4 and the fraction 0.5. Math.frexp(0) gives [0, 0]. A negative input gives a negative fraction. The full conversion pipeline leaves the frexp expression intact. Date.today.month and Date.new(2020, 2, 3).day convert as described. "record.day" and "x.year = 1" stay untouched. Commented lines are not changed.